The XML doc comment "Data element definitions for Host2T" sits above the internal ControlCharacters enum, not above the DataElements class it describes. Tooltips and generated docs therefore attach the summary to the wrong type. The public DataElements class should carry that summary.

Right now the summary block reading "Data element definitions for Host2T" comes straight before ControlCharacters. C# doc comments bind to the next declaration, so that enum gets the description. DataElements, the public class whose byte constants (STX, ETX, DLE, DC2, DC1) both ControlCharacters and DLESubstitution refer to, has no summary of its own. The wording describes the class, not a three-value enum of control bytes. The likely cause is that the enums were placed between the comment and the class later.

The fix is to move the summary block down so it sits directly above "public class DataElements". Moving the enums above the comment instead would work just as well, but relocating three lines is the smallest edit and keeps the enums' existing note about the DC2/DC1 choice in place. Behaviour and values stay as they are. There is nothing to unit-test. If XML documentation output is enabled, it should probably be checked that the summary now appears under DataElements.